Routing catalogs misbehave when text contains XML special characters. When a catalog folder holds a file whose message id includes an apostrophe or ampersand (for example "O'Brien & Sons"), the board that is built from it should route messages to that id and list it among the catalog messages. That does not reliably happen today. Saving a catalog should also write a target's extended attributes, such as Owner, into the file itself, and a reload should bring them back intact. Ids and values like these come from real business names, so they must survive loading and saving.

The folder loader reads each XML file into one routing catalog. Files that share a MessageId, like a.xml and b.xml with "Folder.Route", merge into a single route with both targets. The ids in the files are written escaped (O&apos;Brien &amp; Sons), so once parsed, the real id holds a raw apostrophe and ampersand. My guess is that the merge or the lookup by id builds an XPath or XML fragment by pasting the id in as a string. That breaks on a quote, or leaves the id double-escaped, so RoutingCatalogMessages.Find("O'Brien & Sons") and routing for a MessageTypeDescriptor with that id both fail. Quoting the id by hand in one spot would only move the problem. The id should go through the XML APIs, as escaped attribute values when written and as plain comparisons when read, and never be spliced into markup or a query string.

For persistence, the round-trip test already checks that saved["Owner"] comes back as "O'Brien & <Sons>" after a reload. That alone does not show that SaveTo writes the value. I want the saved file itself to carry an Owner= attribute, so the value is really written as a proper escaped attribute and not lost or rebuilt some other way.

The folder test should send to "O'Brien & Sons" and get Echo "quoted" back from the ReturningTarget. It should also find the route by its unescaped id, while the existing "Folder.Route" merge keeps working. The check that a deleted folder throws RoutingCatalogParseException stays as it is. Related tests across the suite, for example ReturnParam names with "&", cover the same kind of escaping in other places.